Some helper extension methods for reading values from data references use abbreviated or misspelled local names. Examples are "val", "frmtType", and "formTypeList", which holds format types rather than form types. These names make the code harder to read and search. The names should spell out what they hold, and behavior must stay exactly the same.

The generic helper loops over the references. For each one, until reading stops at the second distinct value, it reads a property through DataModelHelper.GetProperty<T> and adds the result to allValues, holding it in a local called "val". GetFormatTypes builds its result in "formTypeList" and copies entries out of allFormatTypes with a loop variable called "frmtType". The word "formType" suggests a form type, not a format type, which is misleading next to FormatType and allFormatTypes. I want to use full words: "value", "formatTypeList", "formatType". Inside a method, "value" is an ordinary local and does not clash with anything, because it is only a contextual keyword in set, init, add and remove accessors.

All of these are locals, so the rename stays within each method body. Signatures, the ref parameter valuesAreDifferent, and callers are untouched. I need to catch every use: the early return when count is 0 and the final return both refer to the list. I considered swapping the copy loop for a constructor call on the HashSet, but that changes structure, and this cleanup should only touch names. No new test is needed. Existing tests of GetFormatTypes, covering empty input, a single type, and mixed types, should still pass unchanged, and the build confirms nothing was missed.